In the service-apportionment pre-posting item entity, `IdServico` is exposed as a reference to a `ValorServico` object, not as a plain integer. The stored field is just the service's numeric id, so callers get the wrong type. It should expose that id as an int, like the neighbouring `Valor` field.

The entity has three mapped properties today. `PreLancCPServicosApuracao` is an object reference through GetObject/SetObject, and `Valor` is a scalar through GetDecimal/SetSProperty. `IdServico` is also read through GetObject<ValorServico>, so the persistence broker treats it as a link to another persistent object. Its name and its role as an "Id" say it holds the service's numeric identifier. Resolving it as a `ValorServico` is probably a mismatch with what the column holds. I'll follow the same scalar pattern as `Valor`, using GetInt and SetSProperty with the existing `IdServico_Name` constant. That keeps the property name stable for anything that binds by name. Other entities being added alongside use the same int pattern for plain numeric fields.

Any caller that reads `IdServico` as a `ValorServico`, assigns one to it, or navigates through it will stop compiling. I still need to check each caller and change it to work with the integer id. If code needs the full `ValorServico`, it now has to look it up by that id. A test should load an item and confirm `IdServico` comes back as the stored integer. It should also set a value, persist it, and reload it to confirm the round trip.